The generated combo-member item classes, such as TemperatureSimulationValid_FormatInfo_Item<T>, still implement IStandardComboMember<T> from the Components.Contract namespace. The combo contract is now expected to come from HMI.Core.ContractGeneration, which already supplies EnumFieldConverter. These items need to implement the HMI.Core.ContractGeneration version of the interface so that combo controls bound to that contract can use them. Value, Name, Help and ExtraInformation should keep behaving as they do today.

Right now the class declares Components.Contract.IStandardComboMember<T> as its base interface. It implements Value, Name, Help and ExtraInformation explicitly against that interface. Each of them calls EnumFieldConverter<X>.ConvertFrom on the cached raw field every time it is read. Code that wants the interface from HMI.Core.ContractGeneration will not accept these items as long as they point at Components.Contract. The fix is to write the fully qualified HMI.Core.ContractGeneration.IStandardComboMember<T> both in the base list and on all four explicit member names. I am not adding a using directive. Keeping the full name matches the generated style that is already here, and it avoids ambiguity if both namespaces end up visible at once. The conversion calls do not change.

The same rename is needed in the other generated item classes, in IFC400.ER0_0_1 and also in MFC400S.ER2_0_2. Some of the partial classes declare the member as ExtraIxtaniation. I am not sure where that name comes from, but the interface member is ExtraInformation, so I am correcting it there while I change the qualifier. Callers and project references still need checking, because any code that casts to the old interface type has to be updated too. A test should cast an item to the HMI.Core.ContractGeneration interface and check that all four properties return the same converted values as before.